Our lambda predicates everywhere use the meaningless parameter name `v1`. That includes the `values.Find` calls in `WhellItem.UpdateParameter` and many other scene items. Readers have to work out what each lambda iterates over. The parameters should be renamed so each one says what element it stands for, with no change in behaviour.

In `WhellItem.UpdateParameter`, two `values.Find` calls look up the `MetaValue` entries tagged "toggle_direction" and "toggle_speed". Both name the lambda parameter `v1`, which says nothing about what it holds. The same `v1` habit shows up in `RotateWoodItem`, `PlatformItem`, `LaserItem`, `FanItem` and other items, and probably in further files I still need to check. I'll rename the parameter to `meta` in these MetaValue lookups. That keeps it short and matches the element type.

A rename can clash with a name already in scope. `EditSceneInfo` already declares a local called `meta` for the result, so there I'll use `entry`. Where the list holds something other than MetaValue, I'll name the parameter after its real element, such as `role` for role info and `position` for mesh tags. In `WhellItem` nothing else is named `meta`, so the rename is purely cosmetic. The tag strings, the null checks, the float parsing and the axis assignments all stay as they are. Nothing new needs a test. Existing behaviour should hold, and a compile is the real check.